The subtraction solver misbehaves in several ways. An input with fewer than two operands and a result is not rejected as wrong input, though the search only handles exactly three terms. In pure-alphabet mode the value range runs one past its end. The "Results Set" header in the output window sometimes arrives with solutions already attached, so they appear twice. The progress bar is reset from the background search rather than the UI thread. I want only valid three-term input to go ahead, a correct pure-alpha range, a clean header, and UI updates made on the main thread.

The input check only stops the search when `m1 > 3`. The comment says only two operands and a result are supported, yet a shorter input passes and probably fails later when the code expects three rows. I'll require `m1 != 3` so both too many and too few terms give the same "Wrong Input Correct" message. In pure-alpha mode `minIndx` is 0 and `maxIndx` is `lettersCnt + m`. If the bound is inclusive, as it probably is, that is one slot too many, so it should be `lettersCnt + m - 1`. The loops that use `maxIndx` still need a look to confirm they really treat it as inclusive.

The header problem comes from the lambda passed to `BeginInvokeOnMainThread`. It captures `strOutputTBText` itself, not its current value. The worker goes on adding solutions to that string, so by the time the main thread runs the lambda it may append header plus solutions, and later output repeats them. Copying the header into a local `resultsSetHeader` before queuing fixes the value. I prefer this to building a separate string or waiting on the UI, because it keeps the worker's accumulation unchanged. `progressBar.Progress = 0` runs inside the task, both before the search and in the `finally`, so both places should go through `MainThread.BeginInvokeOnMainThread` like the other UI writes here.

The other solvers (Div4, AdSb, Sqr and the rest) share the same header capture, progress reset and pure-alpha bound, so they need the same fixes. Tests should check that input with two or four terms is rejected while three terms proceed. They should check that the header appears exactly once with no solutions glued to it, and that the last pure-alpha value is not one past the range. They should also check that a cancelled run resets the progress bar without a cross-thread failure.